In the stacked list panel, once there are more rows than the panel can show and the vertical scroll bar appears, the rows still take the full client width. The list can then scroll sideways, and row text gets cut off under the bar. Rows should shrink to leave room for the vertical scroll bar only when they overflow, so the list never scrolls horizontally.

Today the layout routine takes Math.Max(40, ClientSize.Width) as the row width. It asks each IFit row for its height at that width and places the rows top to bottom with _gap between them. It then records the total as _content and feeds it to AutoScrollMinSize. When the content overflows, the vertical bar takes space from the client area, but the rows were sized before that happened. The result is overflow to the side. Reading ClientSize is also unreliable here, because its value depends on whether the bar is currently showing.

My plan is to lay out against Width and pull the stacking into a helper that returns the height it used. If that height exceeds Height, I lay out a second time at the width minus SystemInformation.VerticalScrollBarWidth, again with a floor of 40. Rows can grow taller at the narrower width, but that only deepens an overflow that already exists, so two passes are enough. Invalidation and the _laying guard stay as they are. Since InputBox no longer shows its own vertical scroll bar, a test should check that a long list produces no horizontal scroll and that a short list keeps the full width.